In the analytics-account conversion table, three dictionary types point at domain class names that do not match the real classes. These are XSK (corporate structure dictionary), XSW (valuation scheme dictionary) and XPA (assortment-type parameters). Because of this, the matching classes cannot be found when these analytics are used. Each of the three should resolve to its correct class in kpnet.dll or melvonia.dll, so that accounts using these dictionaries work again.

The switch over analytics codes sets PlikDLL, KlasaDziedzinowa and CzlonPrzed on pskAnalityka for each dictionary type. KlasaDziedzinowa is a fully qualified class name held as a string. It is probably resolved by reflection inside the named DLL, so any spelling difference means the class is not found at runtime. The compiler cannot catch this. Three entries are wrong. XSK uses "Infra.KP.Slowniki.KPSlKorg", where the class is KPSlKOrg with an uppercase O. XSW uses "KPSlSyPl" instead of "KPSlSysPl". XPA uses "Infra.NEM.EMParRoAs" instead of "EMParRoAsort". If the lookup is case-sensitive, which reflection usually is, the casing of KOrg matters as much as the missing letters.

The fix is to correct the three strings and change nothing else. PlikDLL and CzlonPrzed stay as they are, including cmbOkres.SelectedValue for XPA. I'd like to swap the strings for typeof references, but these classes live in DLLs that may not be referenced at compile time, so the strings stay. Before I commit, I still need to check the exact names against kpnet.dll and melvonia.dll. The other cases in the switch are worth a look for similar slips. A useful test would load each configured PlikDLL/KlasaDziedzinowa pair and assert the type resolves.